Lanes and the playfield edge disagree: steering puts the outer lanes at ±4, while the player's x is clamped to ±5, so a flick to the edge stops short. Lane spacing should place lane ±2 exactly at ±5. That makes lane ±1 sit at ±2.5. A diagonal jump made by dragging the left joystick during a flick also needs proper coverage. It should carry the player to the new lane, be refused while the pet cooldown runs, and leave the player steering cleanly from where it lands. The stick should return to centre afterwards.

Today the steering code sets the lane target to hitTemp.x * 2. When the target changes outside a jump, it records sx as the x where the move began. With lanes -2..2 this gives targets -4..4, which does not match the xF clamp of ±5. I want the factor to be 2.5 so lane ±2 lands on the clamp. The existing flick test, which flicks to -1 and expects -2 both after two seconds and a second later, then has to expect -2.5.

Jumps need a second look. While jumping, tx and sx are left alone by the `!jumping` guard. When the jump ends, the landing routine turns on invisibility, re-enables the collider and zeroes velocity, but it does not touch sx. If the jump already set tx to the landing lane, the post-jump steering sees no target change and never resets sx. It probably interpolates from the stale pre-jump x. So on landing I set sx to the current x, so the next move starts from where the player actually is. Resetting sx there is simpler than loosening the `!jumping` guard, which exists to stop the lane target moving mid-jump.

The J3 test currently fakes input. It pokes the child of the "Joy" object to a diagonal position and calls Flick with strings, which never exercises the drag path. I want it to go through real touches on the left stick with isDragControl on. The sequence is: a drag up-right plus a flick to lane 1 at 12 s, the same again at 13.5 s while the pet cooldown runs, and a flick to lane 0 at 18 s. For touches to reach the joysticks, the scene setup has to put "Joy" and "JoyLeft" under a UI camera at depth 10, where the drag logic expects them. That belongs in the scene builder, not the test.

The test should pin down several things. The first jump starts with the collider off and lands with invisibility on and the collider back. After landing, the JoyLeft stick has returned to zero. The second request, inside the cooldown, does not start a jump. Just before 18 s the player sits at 2.5, so the lane-1 value and the sx reset are both checked. The third flick does jump. Three seconds later the player is back at x = 0.